The technical code forms (DB_SU, DB_SE and probably others) look up their translated titles, warning texts and RTF headings through the shared message helper. That helper is meant for user-facing messages, so fetching a label through it may do more than return text. This gets in the way when a form is built and driven from automated tests, where nothing should wait on a user. Loading a form's language, opening its info viewers and building its XML should only fetch the text for the current language, with nothing shown to the user. What the user reads should stay the same.

In this form every translated title and warning comes from mostrar_mensaje called with just a key. That covers the Panel01 title and its two warnings (keys "487" and "465"), the RTF viewer titles opened from Lkl_P01_01 and Lkl_P01_03, the P04 and P05 info panel titles, and the P04 and P05 warnings. The helper's name says it shows a message. Every one of these sites only needs the string back, to assign it to mensaxe, titulo_formulario or a Cargar_RTF heading. So a single-argument call probably also triggers whatever the helper does to present the message, and these callers never wanted that.

The helper already exists and is used everywhere, so I won't fork it or add a separate text-only lookup. I'll have every call in this form say explicitly that nothing should be displayed, by passing False as a second argument. Each caller then states its intent, and anything that really does want the message presented keeps the old behaviour. A wrapper local to this form would fix DB_SU alone and leave the same problem in the DB_SE form. That form builds its XML through pasar_texto_a_texto_xml_rtf with mostrar_mensaje("titulo_DB_SE") and mostrar_mensaje("texto_DB_SE"), so those two calls need the same False. A shared explicit flag keeps every form consistent. I still need to check the helper itself: whether the new argument is optional, what its default is, and that the returned string is identical either way, so that no caller I haven't touched changes meaning silently.

A few keys are reused on purpose. Both P04 warnings read "CAdvertencia_P03_01", and both P05_01 and P05_02 read "CAdvertencia_P05_01". Key "465" is shared by Panel01's second warning and P05_03. All of these must keep pointing at the same key and only gain the flag. Changing a key while I'm in there would alter the text users see. The RTF streams still come from Get_Stream_Recurso_Incrustado with get_extenxion_rtf_del_idioma, and the flag doesn't touch that path. Only the title strings change how they are fetched.

The link-click handlers are easy to miss because they run only on user action, not while loading a language. I'll update them too, since a test that clicks a link would otherwise run into the same thing. I also want to grep the remaining panels and other Form_Codigo_Tecnico_* forms for bare single-argument calls whose result is only assigned to a property. Those are probably the same case. Calls whose return value is discarded are more likely real notifications, and I'll leave them alone.

This matters for the xUnit suite that creates forms in-process. The new DB_SI tests set conexionP, conexionCat and Ruta_proxecto, call add_idioma("galego") and Show(), and then press buttons with PerformClick. If any language load presented something to the user, that flow could stall or misbehave. DB_SU and DB_SE are built the same way, so they need the same treatment before tests can drive them.

A test for DB_SU should follow that pattern: copy P_000001.mdb and CAT.mdb to a temporary location, set the project paths, add a language and show the form. It should finish without waiting on the user and assert that CAdvertencia_P01_01.mensaxe and the P05 warnings hold non-empty translated text. It should also check that CAdvertencia_P04_01 and CAdvertencia_P04_02 carry identical text, and likewise CAdvertencia_P05_01 and CAdvertencia_P05_02, since each pair shares a key. For DB_SE, a test that generates the XML should check that the titulo_rtf element contains the translated title.